In the M2M bulk loader, the cleanup script generation task swallows every exception and still reports success. When the delete script cannot be written, for example because the target folder is missing, the activity carries on and the wizard shows a successful run with no DeleteScripts file. A failure to write the script should stop the activity and be reported.

Today `Execute` wraps the script generation in a try/catch whose `catch (Exception)` block is empty, and the summary comment says this is on purpose: a failed write does not stop the activity. The writing method creates a `StreamWriter` for `DeleteScripts_{start}_{start+count-1}.sql` under `Parameters.FolderPath`, writes the buffered scripts and calls `Close`. If the folder is missing, the constructor throws, and the empty catch hides it. If `Write` throws, the writer is never closed. I'll rethrow from the catch so the exception reaches the activity and the wizard. Removing the try/catch entirely would do the same, but a bare `throw` keeps the stack trace and is the smaller edit. I'll also change the comment, and declare the writer with `using` so it is disposed on every path. The explicit `Close` can stay, since disposing an already closed writer is harmless.

The sibling KeyCache and SBS cleanup tasks should probably get the same treatment so the behaviour is consistent. A test should point `FolderPath` at a folder that does not exist, with `EndpointsCount` of 1, and assert that `Execute` throws for each of these tasks.